The public static method DisableReflectionProbesForAvatar on AvatarManager is misnamed. It turns light probes off and makes reflection probes blend with the skybox; it does not disable reflection probes. Its own doc comment admits this. Callers are misled, so the method should get an accurate name.

The method walks every SkinnedMeshRenderer under the avatar. It switches light probes off and sets reflection probe usage to blend with the skybox. Its summary begins "Despite the name", which tells me the name is the problem and the behaviour is fine. I'll rename it to SetProbeUsageForAvatar, which describes what it does for both kinds of probe. I'll also drop the apologetic wording from the comment so it just states what happens. I'm not changing any behaviour. Adding a second method or turning off reflection probes for real would alter how avatars are lit, and nobody asked for that.

Because the method is public static, every call site has to change with it. That includes the call in the avatar-chosen flow in this class and the AvatarManager call in the other Script class that sets up the Ready Player Me avatar. I still need to search the project, prefabs and any string-based lookups for the old name. A simple edit-mode test could build an avatar with a skinned mesh, call the renamed method, and check that light probes are off and reflection probe usage is BlendProbesAndSkybox.